The stored input types for the four external inputs (`IN_1` to `IN_4`) are now probably held as a wider integer than `int`. Because of that, the v2 controller settings form no longer fills its "external inputs" tab from them. The tab should behave as before. A stored value from 0 to 5 selects the same position in its combo box. Any other value leaves the box with no selection, so the form's opening validation still refuses it rather than quietly picking a default.

Each input combo box is filled with a conditional. If `_trk_mech.IN_n` is below 0 or above 5, it gives -1; otherwise it gives the value itself. If `IN_n` is probably a `long` now, the conditional as a whole becomes `long`. That cannot be assigned to `SelectedIndex`, which is an `int`, so the four assignments stop compiling. The narrowing has to be explicit. I cast only the value branch to `int`. It is reached only after the range check, so the cast cannot truncate: negative numbers and anything above 5 never get that far.

The level-meter loaders have a `SetIndex(ComboBox, long)` helper, and reusing it here is tempting. It is the wrong fit. For an out-of-range value it falls back to position 0 whenever the box has items, and it bounds by `Items.Count` rather than by 5. Here an unknown input type must give no selection, so that `ValidOpening` rejects it, as the comment above these lines says. So I keep the explicit range check and only add the casts.

Other places that read or write `IN_1` to `IN_4` as `int`, such as the save path and the button-duration count below, probably need the same look. A test should pin down four cases:
- Stored values 0 through 5 map to the same index.
- -1 gives -1.
- 6 gives -1.
- A value beyond the `int` range gives -1 rather than a wrapped index.